The HUD tests start a stage whose scene has no content behind it. After the stage has started, the tests set the scene's HUD type to the game's MainHUD by hand and re-initialise the scene. That does not match the real game, where a stage's scene is loaded from content that already names its HUD. The tests should instead give the stage a real scene file that names MainHUD. The stage start should then load that scene and build its HUD on its own path, so the tests check what players actually get.

Right now the Play helper starts a new manager on MissionSelect. It sets the stage list, game mode and settings, picks the first stage and runs frames. Then it casts the current context to Stage and sets context.Scene.HUDType to typeof(MainHUD).FullName. After that it calls context.Scene.Init() again and only then adds the heroes. So the HUD the tests look at is built by a second Init call on a scene the stage never loaded with a HUD. The helper's own summary already says the HUD is "the game's (as its content names it)", which the code does not really do.

I want the stage to load a real scene from content. Play will write a Scene2d with HUDType set to MainHUD through BinaryContentManager.Singleton.Save. It goes into a BinaryWriter on a file under AppContext.BaseDirectory/Content/Test, and I create that folder first. Then I add "Test\\Scene" to stage.ScenePaths before the stage list is set. This uses the same content pipeline the game uses, rather than a test-only hook on Stage. The manual HUDType assignment and the extra Init go away.

There are some edge cases. Play can run many times, so it rewrites the file each time and appends to ScenePaths on whatever stage object it is given. If a test reuses one GameStageData, the path could probably be listed twice, which needs a look. The backslash path has to resolve on the content loader's platform. Loading may also need changes elsewhere so that the loader reads Scene2d and builds its HUD from HUDType. The tests should pin down that the returned HUD is a MainHUD built on the stage's normal start path.